When a UI test hangs so badly that the test UI thread stops pumping messages, the harness waits for the forms to close, gives up, and throws a TimeoutException. Every later test then fails too, because it queues its work on that same dead thread. One stuck test should fail on its own, and the tests after it should run normally on a working UI thread. Without that, a single hang turns into a whole suite of misleading failures.

Today the static constructor of Ui starts a single STA thread once. The thread creates the marshalling Control and a 100 ms timer that calls Answer. It then drains the static readonly oWork queue. When a test times out, the cleanup queues an action that closes every open form and waits up to 10 seconds on oDone. It ignores whether that wait succeeds and throws TimeoutException either way. If the thread is stuck, for example inside a modal loop the timer can't answer, or outside any message loop, the close action never runs. All later work then piles up behind it on the same queue.

So I'll move the thread startup out of the constructor into a method I can call again. Each start gets a fresh BlockingCollection, which means oWork can no longer be readonly. The consuming loop has to capture its own queue in a local variable rather than read the field. Otherwise an old thread that somehow unblocks would start taking work meant for the new thread. When the 10-second wait fails, I'll complete adding on the old queue so it takes nothing more, hide the forms that are still open (best effort, with each call wrapped in try because they belong to the stuck thread), clear oHandlers so stale handlers don't fire on the next test's dialogs, and start a new thread. The TimeoutException is still thrown, so the hung test is still reported as failed.

I can't kill the stuck thread. It is a background thread, so leaving it running is acceptable. Whether oMarshal and Answer behave correctly once they point at the new thread still needs a look. A test should hang one UI test on purpose and check that the test after it passes.